The tab-selection options at startup, such as Opt_FlugAnsicht, Opt_InstrumentalAnsicht, Opt_weitereDaten and Opt_nichtsUnternehmen, only count as set when their value is exactly "True". Values like "true" or "TRUE" are ignored today. They should be honoured regardless of letter case, so that settings written in a different casing still take effect.

Right now each option is a string, and the code compares it with "True" using a plain equals check. Any other casing fails that check. If Opt_nichtsUnternehmen is "true", the code does not skip tab selection. If Opt_weitereDaten is "TRUE", TabPage7 is never selected. Wherever these strings come from, their casing probably isn't guaranteed.

I'll upper-case each value with UCase and compare it with "TRUE". That is the smallest local fix, and it keeps the nesting and the priority order exactly as they are: TabPage7 over TabPage1, and TabPage1 over TabPage2. Parsing into Boolean would be tidier, but it would change the variable types and touch every reader of them. The same literal comparison shows up for MapMove, Helikopter, NoFlyZone, Ballons, var_MapDoppelklick and Limitueberschreitung, so those get the same treatment for consistency. A test should confirm that "true", "True" and "TRUE" all act as set, and that the priority order still holds when several options are set together.